The pop-up snippet builder for survey distributions still uses the old names for the distribution pop-up types. Those enum members now have clearer names, so this code has to follow them. It must keep producing the same link, dialog and top or bottom notification bar output.

The method switches on distributionType to build the pop-up markup. The plain-link case writes an anchor to GetSurveyLinkForDistribution with target _blank and linkText. Dialog formats Resources.Snippets.DialogDistributionPopUp. The two notification-bar cases share NotificationBarDistributionPopUp: the top one passes "top", "bottom" and the bottom one passes "bottom", "top". The case labels still use Custom, TopNotificationBar and BottomNotificationBar. In the enum those members now read Link, NotificationBarTop and NotificationBarBottom, so the switch has to be updated or it no longer compiles against the enum.

I only rename the case labels. Each branch body stays as it is, and Dialog keeps its name. Keeping the old names as aliases in the enum would give two names for one value, so I don't do that. I should search for other uses of the old names, such as views, mappings or stored values, because those probably need the same update. Any numeric values persisted for these members must keep their meaning. A test should check that each type still picks its snippet and that the top/bottom argument order is not swapped.